The native field accessors on these request and result wrapper classes cast the object pointer to nint before adding the field offset, even though the pointer is already a native-sized integer. That cast adds noise and probably draws redundant-cast warnings across many classes. I want every such accessor cleaned up consistently, with reads and writes still reaching exactly the same native memory.

Today the getter and setter for MaxBackendTemplateId take the result of Il2CppObjectBaseToPtrNotNull(this), cast it to nint, add the field offset from il2cpp_field_get_offset (cast to int), and use that as the field address. The getter stores it in a System.IntPtr and dereferences it as a uint. The setter does the same inline and writes the value. The nint cast does nothing useful: the helper already yields an IntPtr. On a language version where nint and IntPtr are the same type, the cast is an identity conversion. On older versions, IntPtr's own addition with an int gives the same address. I am dropping only the cast and leaving the offset cast, the NotNull call, and the uint reinterpretation as they are. The getter still throws when there is no native object behind the wrapper.

The same pattern sits in the sibling classes: the booster implant and vanity item requests and results, and GetInventoryPlayerDataResult's Boosters and VanityItems getters. I will sweep the project for any other accessors that still carry the cast so the code stays uniform. A test should pin down that a value written through MaxBackendTemplateId reads back unchanged. It should also check that the boxed Data and Transaction getters still return the current field contents.